A data source built from table mappings for a saved report selects each module field under its raw column name, such as NAME or DELETED. The report designer shows those columns under different names. Filters and bindings written against the names the designer shows therefore stop binding once a report is opened and saved. The generated data source should name its columns the way the designer does, and it should leave out fields excluded for the module, so that saved reports match the designer.

Today CreateDataSource builds one SelectQuery per TableMapping, named after the module's display name or the table name. It adds every non-virtual field as a column keyed only by field.name, with no alias. The designer's own query, GetReportQuery in ReportDataSourceFactory, exposes a different set of names: SEQUENCE keeps its column name, other fields appear under their display name with illegal characters replaced, and excluded fields are left out. So a filter such as "[Name] = ?id", written against what the designer shows, refers to a column the saved layout calls NAME. Excluded fields also leak into the saved source.

I want to give each column an Alias and keep ColumnName as field.name. That way the SQL still reads the real column while the exposed name matches the designer. For the alias I use the field name when field.BaseName is "SEQUENCE", which I'll keep as a private constant. Otherwise I use DisplayName, cleaned with StringHelper through the factory's IllegalCharactersPattern and IllegalCharactersReplacement. I reuse those constants rather than copying a pattern, so the two code paths can't drift. Before building the alias I skip any field for which ApplicationContext.FeatureManager.isFieldExcluded(module.Sequence, field.Sequence) returns true. This needs new usings for the BLL reporting namespace and the common utilities. Display names like "A&B v.2" are the edge case the replacement has to handle.

Tests should expect the stored view's field names to be SEQUENCE, Name and Deleted rather than SEQUENCE, NAME and DELETED. They should also check that a filter on a column's shown name survives an unchanged open and save, and becomes "[NAME] = ?id" once the data source is demanded at run time.